The BPost address validation misbehaves in a few cases. When the service rejects the whole request with a general error, the validation still reports success and the user gets no message. When the anomaly is on the postal code or the municipality (for example a known postal code paired with the wrong locality), the message carries no field label and is not tied to a form field, so the user can't tell what to fix. A missing list of validated addresses can also make the check crash. I want these reported clearly, so that a failed or partial validation is never taken as a pass.

Right now `Validation` calls `proxy.validateAddresses`, which returns the result list and an out `generalError`, but that out parameter is never checked. The code goes straight to `validatedAddressResultList.Count() == 1` and then sets `bReturn = true` no matter what. A general error can therefore come back as a successful validation with no message. I will check `generalError` first and add a "Erreur générale du service…" error in that case. The method should return `generalError == null`, so the existing error-message behaviour and the technical-exception path stay as they are. The new test `ErreurGeneraleDuService_EchecAvecMessage` expects False plus a single error message starting with "Erreur générale du service", and this matches that.

The anomaly switch only maps StreetName, StreetNumber and BoxNumber to a display label and a business field name. PostalCode and MunicipalityName fall through, so the message has no usable label and no field. I will add those two cases, mapping to "Code postal"/CodePostal and "Localité"/Localite, which are the names the tests assert on. These are probably the field names the business object exposes, but that needs a check. The suggestion block reads `ValidatedAddressList.Count()` without a null check. An unrecognised address may well come back with a null list, so I will guard it.

The proxy is never closed at the moment. I'll close it right after the call. In the catch I'll abort it rather than close it, because `Close` on a faulted WCF channel throws again. One edge case: if `validateAddresses` itself throws, we go to the catch and abort, which is fine. Tests should pin down the general-error failure, the postal-code and locality field mapping, and the "Code postal: anomalie" message text.